The urine analyser translator copies the flag, the qualitative value and the quantitative value out of fixed-width result fields with their padding spaces still attached. Downstream consumers then receive blank-padded values that fail matching and display badly. These fields should arrive without surrounding whitespace.

When the raw field string `saw` is non-empty, the result parser sets `uf.name` and takes `uf.flag` as the first character. It also cuts `uf.qual_value` and `uf.quant_value` at the offsets and lengths in `sr.qual_value` and `sr.quant_value`, but only when the length element is greater than zero. Those are fixed-width slices, so any space padding in the record ends up in the stored values. A blank flag therefore comes through as a single space, not as an empty string. The simplest fix is to trim each substring where it is taken. I prefer that to trimming later in whatever consumes `uf`, because the padding belongs to this record format and should not leak further. One effect to keep in mind is that an all-blank field now becomes an empty string.

A test should feed a padded record and check that the flag, the qualitative value and the quantitative value come out trimmed. It should also check that an all-blank flag becomes empty. I am also dropping the `using static` imports of EnumHelpers, StringBuilderHelpers, ExceptionHelpers and DataItemCodeExtensions, since nothing here probably uses them. I keep StringHelpers, and the build needs to confirm those imports really are unused.